In the NFe emission code, two spots are hard to read: copying the authorized CPF/CNPJ list onto the invoice request and setting the ISS unconditioned discount both go through needless temporaries. Rewrite them so the intent is clear at a glance, with no change to the emitted invoice data.

When `cnpjAutorizadosDto.Itens` has any entries, the code assigns the list to a local, builds an `Action<string>` delegate that adds each item to `reqNotaFiscal.AutorizadoXMLCPF_CNPJ`, and then calls `ForEach` with it. In the ISS block, when `pedidoItem.NFCe_Desconto` is greater than zero, it takes `itens.ISS` into a local, copies the discount into a decimal, wraps that in a `decimal?`, and assigns it to `ValorDescontoIncondicionado`. Neither detour adds anything. I'll call `ForEach` directly on `Itens` with an inline lambda, and assign the discount straight to the property, letting the implicit decimal-to-nullable conversion do the work.

Behaviour should stay identical. The `Any()` guard and the greater-than-zero condition both stay as they are. The items are still added in the same order to the same collection. A zero or negative discount still leaves the property untouched. No other code depends on these locals, so nothing else has to change. A test should check that the authorized list ends up with the same entries in the same order. It should also check that the ISS discount is set only when it is positive, and to the exact value.